The configuration database access layer records errors with a scattered set of legacy codes, such as DB_ACCESS_FAILED, ERR_GENERAL, DB_NOT_SUPPORTED and UNKNOWN_PROPERTY_HANDLER_FOR_PROPTYPE, and different methods use different codes for the same failure. Callers that branch on error codes cannot handle failures uniformly. The same kind of failure should produce the same code everywhere.

In GetConfiguredDatabasePropertiesForPropertyType there are two error paths. When the property handler type is not recognised, the default branch records UNKNOWN_PROPERTY_HANDLER_FOR_PROPTYPE with the handler type, logs it, and still returns the empty list. When an exception is caught, the catch stops the stopwatch and records DB_ACCESS_FAILED with the method name and the exception message. Elsewhere, a general exception is recorded as ERR_GENERAL in the feature toggle code and as DB_ACCESS_FAILED in the ExtLan handlers. So a caller checking for one code misses the same failure coming from another method. I am moving everything to the common set: InvalidPropertyHandler for an unknown handler and generalExceptionInMethod for caught exceptions. The ExtLan handlers use propertyNotFound and PropertyHandlerNotImplemented, and the feature toggle lookup uses DBNotFound.

I am keeping the arguments as they are: the handler type in one case, and the method name plus message in the other. The logging and the empty-list return also stay the same. I still need to check that these enum members take the same argument count in DBMethodResult's message formatting. I also need to search for anything that compares against the old names, and I should decide whether those old members can be dropped. A test should feed in an unknown handler type and confirm that result carries InvalidPropertyHandler while the return is still empty and not null. A second test should force the database access to throw and check that the result holds generalExceptionInMethod with the method name.